The relogin prompt's wait timer never restarts when a server reply arrives. Short waits therefore add up over a session, and the disconnect prompt can appear after a brief wait. Each pending reply should be timed on its own against the 40-second limit.

Today mLoginTimer grows by Time.deltaTime only while TClientSendCommand.Self.WaitServerResult() is true. It goes back to zero only when it passes cReLoginTime and the ERROR_DISCONNECT message with OnReLoginBtnClick is shown. When a reply arrives, nothing clears it. The leftover time stays and carries into the next wait. After enough quick requests, a wait of a second or two can tip it over and raise a false disconnect prompt.

The simplest fix is an else branch that zeroes the timer whenever no reply is pending. I prefer this to resetting at the send site, because that would need changes elsewhere and this method already polls the pending state every frame. The same branch also covers the case where TClientSendCommand.Self is null, which is harmless. The comment above the block needs updating to say the timer now resets between waits. A test should check two things: waits of under 40 seconds in a row never trigger the prompt, and a single wait past 40 seconds still does and then repeats.